Today a counterparty in Kontrahenci cannot have more than one version until the later Dokumenty-KategorieP step runs. The migration that introduces Wersja leaves the old unique key on (Akronim, NIP, FirmaNIP) in place, and its snapshot still declares that key. A documents migration then quietly fixes it. A database stopped between the two steps rejects a second version of the same counterparty, and rollbacks depend on both steps. The unique key should include Wersja from the moment versions exist. The documents migration should deal only with documents and users.

Right now Dokumenty-KategorieP does several things. It adds the second and third category and description columns to Dokumenty along with their indexes, and it changes the default on Users.Created. Alongside that, its Up drops IX_Kontrahenci_Akronim_NIP_FirmaNIP and creates a unique IX_Kontrahenci_Akronim_NIP_FirmaNIP_Wersja, and its Down swaps them back. Its summary even says it covers what Kontrahent-Wersje2 left out. So the index change sits in the wrong place. The step that adds Wersja and rebuilds PK_Kontrahenci is probably Kontrahent-Wersje2. That step is where the unique index has to widen, because until then the three-column unique index forbids several versions of one counterparty.

I am moving the swap into that Wersja migration instead of keeping a fix-up here. In its Up, the old index is dropped and the four-column unique one is created right after the four-column primary key. Its Down needs care with ordering. The four-column unique index has to go before Wersja is dropped. The three-column unique index can only come back after PK_Kontrahenci is restored on the three columns, and that already fails if several versions exist, as its comment warns. Its model snapshot must declare the unique index with Wersja so the snapshot matches F4UContext. In this file, both Up and Down lose their Kontrahenci lines, and the summary drops the mention of the counterparty key. The migration ids stay as they are. I still need to check whether either step is already applied on some database, because editing an applied migration would leave that database's index out of step with the history.

A test should migrate only up to the Wersja step and then insert two versions of one counterparty successfully. It should roll back through Dokumenty-KategorieP without touching Kontrahenci indexes, and run a full down-and-up cycle on data with single versions. It should also confirm that no pending model changes remain against the snapshot.